The table reader's contract with its BetModes base is close to unreadable. Nearly every call into the base goes through an overload named A, and the mode getter and side-bet flag checks are B(), A, a, B and b, so you only know which event is raised or what is checked by counting argument types. The provider label and chip list are odd attribute-marked methods. A slip in argument order can quietly bind to the wrong overload. Each base member should carry a name that says what it does, with no change in behaviour, so the readers and payout tracker can be maintained safely.

Today TableScraper leans on BetModes through a handful of opaque names. B() returns the PayoutKind that decides whether locators are built on the popup or one or two iframes deep. The static BetModes.A(int) says whether an outcome is a side-bet target, and a, B and b test its tie, player-pair and banker-pair flags. BetModes.A(JsonElement) reads a JSON amount. A long list of instance overloads of A covers table registration, history, table status, balance, full table state, round start, bead plate, round status, result, cards, bets and bet stats. The provider label and chip list are overridden as methods DisplayName() and ChipValues(), each carrying [SpecialName], which is the only reason System.Runtime.CompilerServices is imported.

The real cost is overload resolution. A(tableId, history, false) and A(tableId ?? "", history) are different operations told apart only by arity, and the two card paths and the result path differ only in argument types. A swapped or dropped argument can compile into a different event with no warning. Having a static B(int) for a flag sitting next to an instance B() for the site kind makes it worse. The four page-action overrides also have names that do not match what they do: ClickChipAsync places a bet on one or more spots, CloseDialogAsync clicks the close button, and ClickBetSpotAsync clicks a table tile.

I am renaming the members in the base and following that through every caller, rather than adding descriptive wrappers that forward to A. Wrappers would leave two names for each operation, and the overloads would still be there to bind by mistake. With distinct names for each raiser (RegisterTable, SetHistory, UpdateTableStatus, UpdateBalance, SetTableState, StartRound, UpdateBeadPlate, UpdateRoundStatus, SetRoundResult, AddCard, UpdateBets, UpdateBetStats), a wrong argument list becomes a compile error. The base declares the provider label and chip list as abstract properties, so the overrides become ProviderName and GetChipValues as expression-bodied properties. The [SpecialName] markers and the unused using go away. The page actions become PlaceBetAsync, OpenBaccaratAsync, ClickNavIconAsync and ClickTableAsync, matching the abstract signatures.

Behaviour has to stay identical, so every call maps one to one. The side-bet branch still adds Tie, PlayerPair and BankerPair independently, so one call can place all three. Limits and balances still pass through the number reader and are truncated by the uint and ulong casts. GetChipValues still hands out the field itself, not a copy, and the comment there stays true. The file header and the inline comments that mention A, B, a and b need rewording to the new names, including the doc on the chip list that names the bet method.

Other code has to move together. PayoutTracker calls BetModes.A/a/B/b in GetPotentialPayout and in its payout calculation, so those calls switch to the side-bet and flag names, and its comments change to match. The base describes two table readers, so the other reader probably needs the same renames, and I still need to check it. The events that Session, RecordTable and the main window subscribe to are still reached through A and B according to the base's header, so I leave those subscriptions alone.

A test should build a side-bet target with 67 in the low byte and, for example, the tie and banker-pair flags set. It should check that the spot list is Tie and BankerPair, and that GetPotentialPayout on a stake of 100 gives 200. It should also feed a balance message with a fractional amount and confirm the reported balance is truncated. Finally it should confirm that a bet-state frame raises the bets update with the same error code, amounts and total as before.